The Android ERP client still imports namespaces it no longer uses across its activities and adapters: BLL, DAL, MyFunctions, AppUsageManager, QuickAction, ImageBadgeViewLibrary and the static BO.MyEnums. This clutters the files and ties them to projects they don't need. Those stale imports should be cleaned out.

This file pulls in BLL, DAL, MyFunctions, AppUsageManager, QuickAction, ImageBadgeViewLibrary and a static import of BO.MyEnums alongside the Android, BO and SQLite namespaces it actually relies on. I believe nothing in the file still resolves a type or member through those namespaces, so the directives are dead weight. They also suggest a coupling to the data and business layers that the code doesn't have. The same set appears in a sibling activity, and many adapters import BLL alone. I'll drop them everywhere rather than only here, so the projects' references can be reviewed later.

The risk is a symbol that quietly resolves only through one of these imports, probably an enum value brought in by the static MyEnums import or an extension method. The build is the real check, so every touched file must compile without errors. Behaviour should not change, because only the using directives are affected.